The CRL handling class in KontrolIslemleri has accumulated cruft that makes it hard to read and maintain. There is a private field that nothing uses. There is a redundant cast on the parsed CRL. Extension lookups build a new object identifier from an existing identifier's string. The code that extracts the CRL distribution point URL uses meaningless variable names like adr2, uzunluk, uzunluks and ind3. Please clean this up so the code reads clearly and matches the style being applied across the other validation classes. Behaviour must not change: the same URL must be returned for the same certificate, and existing CRL tests must keep passing.

Right now CRLIslemleri declares a private int SERTIFIKA_GECERLI that looks like a leftover. It needs a quick search to confirm it has no readers before I drop it. The CRL parsing path casts the result of X509CrlParser.ReadCrl to X509Crl, but ReadCrl already returns that type, so the cast is noise. The distribution point lookup wraps X509Extensions.CrlDistributionPoints.Id in a new DerObjectIdentifier, when the constant is already a DerObjectIdentifier that GetExtensionValue accepts directly. The same pattern is being tidied in the AIA, QC and OCSP nocheck lookups elsewhere, so doing it here keeps things consistent.

The bulk of the work is the URL extraction loop. For each distribution point it stringifies the name and finds "http". If a space follows, it takes the substring up to the space; otherwise it goes to the end of the string, through a separate uzunluks variable that only holds adr.Length. It then scans backward and trims a trailing run of characters outside 0x21–0x7E. I want names that say what they hold: crlAdresi for the candidate URL, boslukIndeksi for the space position, and yazdirilamayanSonekIndeksi for the start of the unprintable suffix. I'll inline adr.Length and drop uzunluks.

I'm deliberately keeping the algorithm itself. Parsing the GeneralNames properly would be cleaner than string-matching ToString(), but that is a behaviour change with its own edge cases. This pass should stay a pure rename. Edge cases I need to preserve exactly:
- When "http" is absent, crlAdresi stays empty and the loop moves to the next point.
- When the whole string is unprintable, the index becomes 0 and the result is empty, so it is skipped.
- When only trailing characters are unprintable, they are trimmed.
- When no point yields a URL, the method still returns null.

For verification, the existing test that checks a certificate against the CRL at the address in the certificate covers the happy path end to end. Those test names lose their K2_ prefixes as part of the broader tidy. A useful extra check would be a certificate whose distribution point string carries trailing non-printable bytes, pinning down that the trimmed URL is unchanged.